Fetching a watchlist updates the two shared watchlist collections, which the UI probably binds to, from whatever thread the server response arrives on. Only the final callback runs on the main thread. The collections can therefore change under the UI mid-parse, or from a background thread, which risks cross-thread errors and a half-filled list on screen. The same applies when a holdings-based watchlist finds no holdings. All changes to these collections, including clearing them after a failed response, should happen on the main thread, together with the callback.

Today ProcessGetWatchListStock clears watchListDataList and WatchlistMainDataList as soon as it reads the status, before any parsing. On success it then appends each ScripModel to both collections inside the parsing loop, alongside the local list. Only the final responseCallback goes through Device.BeginInvokeOnMainThread. So every Clear and Add runs on the response thread, probably a background one. If these ObservableCollections drive bound views, each change raises a collection-changed event off the main thread, and the UI may also render a partially built list. ProcessHoldingData has the same issue in its null-holdings branch: it clears both collections and calls the callback right away, with status -1 and "NODATA", on the caller's thread.

My plan is to keep parsing off the main thread and fill only local data there. Then, in the one main-thread block that already runs the callback, I clear both collections and refill them from wlbean.StockList. The added code reads that property, so the parsed list is presumably assigned to it. I still need to confirm that, because otherwise the collections would stay empty on success. I could wrap each Clear and Add in its own BeginInvokeOnMainThread, but that queues one dispatch per item and lets the UI see each step. Locking would not help, because the problem is thread affinity and not a race between writers. A single batch on the main thread keeps the clear, the refill and the callback together.

On failure, or when StockList is null, the collections end up empty, which keeps the documented contract of an empty watchListDataList and a bean with no lists. I only reword the doc comment to say the clearing happens on the main thread. In ProcessHoldingData's null branch, the callback becomes asynchronous. Any caller that expects the collections to be cleared, or the callback to have run, once the method returns needs a look. That doc comment also changes, from "synchronously" to "on the main thread".

Tests should check three things. First, that no collection-changed event fires off the main thread. Second, that after a successful fetch both collections match StockList in order. Third, that after a failed status, and for null holdings, the callback receives empty collections with the expected code and message.